In the state machine import code, the local variables that hold a worksheet's name and the parsed state machine number have meaningless names: tts, ttsn and stantum. Anyone reading the import logic has to work out from context what each one holds, and that slows review and invites mistakes. The same kind of opaque local names turns up across the Connect UI code. The locals should have names that say what they hold, and import behaviour must stay exactly as it is.

The importer looks at workbook sheets in two places. When no sheet has been found yet, it reads the name of sheet 1 into tts and checks whether that name contains the localized "Global_Statemachine" label. The second place loops over sheets 1 through workSheetCount and reads each name into ttsn. It takes the text after the label and parses it with ushort.TryParse into stantum. It calls getDataOneWorkSheet only when that number is greater than 0 and less than 11. I want the names to match what they hold. In both places the sheet name becomes sheetName. That is fine because each declaration sits in its own block, and the first one is inside the if (!isWkSheetFind) branch. The parsed number becomes smNumber, which matches the existing smLabel local.

This is a rename only. The IndexOf call with StringComparison.Ordinal, the Substring arithmetic, the bounds check and the silent skip for other numbers all stay as they are. The existing comments already describe that behaviour. The redundant sheetName.ToString() is harmless, and I leave it so the change stays a plain rename rather than a cleanup. The same kind of rename is going on in other Connect files, such as tpt, temp4, obj1/obj2/obj3, currentRange/tk, EC1MeasStatus, PCInCalibration/inCalibration, schm and dahintent. I apply the same rule there: name each variable after the device value or help topic it holds.

Renaming locals cannot change how the code runs, but I still have to make sure every use is updated. Within one block, no stale tts or ttsn reference may be left, or the code won't compile. Each new name also has to avoid clashing with a variable in an enclosing scope. A test could import a workbook with sheets labelled with the state machine label plus numbers 0, 1, 10 and 11. It should confirm that only 1 and 10 reach getDataOneWorkSheet.